The police car AI stops working when the first chase helicopter is missing or inactive in the scene. A police car should keep chasing in the player's lane and then block ahead as usual, whether or not that helicopter is present.

Each update, RCC_PoliceCarAI reads Helicopter1's position into Heli1Z and Heli1Y with no check. Helicopter2 is already read only when present. Helicopter1 is probably looked up by name, so an inactive helicopter leaves the field null. The first dereference then throws and aborts the whole update, so gas, brake and steer are never set. I'll wrap those reads in the same kind of check that Helicopter2 has. Unity's implicit bool also treats a destroyed object as missing.

Guarding the reads alone is not enough. If the helicopter is absent, Heli1Y and Heli1Z keep whatever they held before, probably zero. A Heli1Y of zero passes the "<= 1" test, so the "Check Heli1" condition could wrongly set NearHeli, depending on PoliceZ. That condition also needs to require Helicopter1. A test should build the scene with the helicopter inactive. It should check that the police still chases in lane, with full gas and steering toward the player, and then brakes and steers to block once it is ahead.